Calls to Instantiate across the game scripts still cast their result, via `as GameObject` or `(GameObject)`, even though the generic overload already returns the prefab's own type. These casts add noise, and an `as` cast can hide a type mismatch as null. I want them cleaned up everywhere, with no change in behaviour.

In the Goal coroutine, `_goalPrefab` and `_worldCanvasPrefab` are each passed to Instantiate, and the result is cast with `as GameObject`. If those fields are declared as GameObject, which they probably are, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. I still need to check their declared types. If one were typed as Object, dropping the cast would stop it compiling, and the right fix then is to narrow the field type, not to keep the cast.

The other spawn sites I'm touching follow the same pattern. They include the GameOverTextController effect, the share popup, two loops that spawn Transform and UI objects, TotalScoreRoot, and a redundant cast on GetComponent. I prefer dropping the casts over switching to explicit generic calls, because type inference keeps the call sites short. Behaviour stays the same: parenting with SetParent and the later GetComponentInChildren<EffectScore> lookup are untouched. A compile plus one playthrough that reaches the goal, so the goal object and score canvas still appear, covers it.